Data authored in XML is not reaching the game objects. When tutorial steps are loaded, their title, description, highlights, disablers, lane highlighting and prerequisites stay empty. Prerequisite lists on medals, encounters, squadron formations, rank patterns, election tasks, aspiration conditions, droppable unlocks and meta-prerequisites stay empty too. Flags like IsUnique or ApplyOnEmpire keep their defaults. So tutorials show nothing and prerequisite gating quietly passes or misbehaves. Everything written in the XML should be read into these definitions when they are loaded.

Right now these definition classes mark their XML-bound properties with XmlElement or XmlAttribute, but the setters are private, or protected in ElectionProcessTaskDefinition. XmlSerializer only sets properties that are public and writable. An array property like Prerequisite[] cannot be filled by adding items either, because the array has to be assigned whole. So these members are most likely being skipped without any error, and the instances come out with nulls or default values. For TutorialGuiElement this affects HighlightLanes, Prerequisites, Title, Description, Highlights and Disablers. It also affects the string XmlSerializablePersistent on Highlight and the Disable flag on Disabler.

I could keep the setters private and read the XML another way, for example with IXmlSerializable or a hand-written parser. But every one of these classes is built on plain attribute-driven XmlSerializer. The code already notes that the serializer needs a public parameterless constructor, so matching its public-setter rule is the consistent, low-risk fix. I'll make the setters public on every serialized member. Members marked XmlIgnore, such as SquadronFormationPatternDefinition.Index, are not read from XML, so they can keep private setters. Moving from protected to public can't break any subclass that assigns the property. The DefaultValue attributes stay as they are, but XmlSerializer does not apply them when reading, so elements or attributes that are left out end up null or false only because those are the type defaults.

A test should deserialize a sample tutorial element carrying each prerequisite element type, Title, Description, several Highlight and Disabler entries, Persistent, Disable and HighlightLanes, and check that every field is filled. A similar test should load a definition with PathPrerequisite and InterpreterPrerequisite children and check that Prerequisites is non-null and has the expected length. I still need to check the other definition files for the same pattern.